In this file, two references to the list/tile view mode type use the partial `Controls.` prefix while the rest of the code names types plainly. This should be tidied so the file reads consistently, with no change in how the list and web view show or hide.

The code that hides the list container when the web app starts compares `view.ViewMode` against `Controls.ContentListViewMode.List`. The code that restores the list does the same. The prefix works only because this file sits in the `Sims4TrayImporter` namespace, so `Controls` resolves relative to it. Other files in the project already live in `Sims4TrayImporter.Controls` and `Sims4TrayImporter.Dialogs`, and probably more `Controls` types will be named here over time.

Putting `using Sims4TrayImporter.Controls;` at the top is cleaner than keeping namespace-relative prefixes on each use. Then both comparisons can say `ContentListViewMode.List`. The logic stays exactly the same: in tile mode the container stays visible under the web view, and the list is only re-shown in list mode. One thing still needs a look: whether any other type named `ContentListViewMode` now becomes ambiguous. A build is enough to confirm that. Behaviour tests need no change, though a quick check that tile and list modes still toggle correctly would not hurt.